When some volts-per-division scales are disallowed, autoscale can pick a scale that doesn't fit the signal. If the smallest fitting scale isn't allowed, it jumps to the first allowed value even when that one is too small and clips the trace. Autoscale should pick the smallest allowed scale that actually fits.

The autoscale loop walks the scale enum values and tests each one against dataMax and dataMin. It checks dataMax against the value scaled by yAvailableAboveZero and TOLERANCE_SCALE_HIGH, and checks -dataMin against the value scaled by yAvailableBelowZero. At the first scale that fits, an empty allowedValues list or a listed scale is returned. Otherwise allowedValues[0] is returned at once, with no fit check. With only 50 mV and 1 V allowed and a 1 V peak, 0.5 V/div fits first but is not allowed, so 50 mV/div comes back and clips.

The order of the walk already gives me the rule I want. If I skip a disallowed fitting scale and keep looping, the next fitting allowed one is what gets returned. That is probably the next larger one, assuming the enum is ordered ascending, since a larger scale still fits. So I drop the else branch and update the comment to match.

One case still needs a look: no allowed scale fits at all. Control then falls to whatever code follows the loop, and I should check that it stays sane. The test should use a 1 V peak with only 50 mV and 1 V allowed, and expect 1 V.